The oscilloscope CSV export writes its DAT rows newest first, so the time column runs backwards. The XML export lists samples oldest first, so the two formats disagree, and anyone loading the CSV into a spreadsheet or script has to re-sort it. Rows should come out in ascending time order in both the plain and the IO-data variants. Progress should still climb to 100 by the time the last row is written.

Both branches of the CSV writer walk measurementDataList from Count - 1 down to 0. The time for each row comes from CalculateTime with the loop index, so the file lists the largest time first. Progress is computed as 100 minus i over Count times 100 so that it rises as i falls. The comment says this ordering is on purpose, but it does not match the XML output, which is ascending. The descending loop is the only cause, and the time calculation itself is fine because it uses the index, not the position in the file.

My fix is to make both loops run forward from 0 to Count - 1 and keep indexing measurementDataList and measurementIODataList with the same i. Progress becomes (i + 1) over Count times 100, so the last row still gives exactly 100, just as i = 0 did at the end of the descending count. An empty list still skips the loop as it did before. I'll rewrite the comment so it states the ascending order and why it matters. Reversing the list up front would also work, but it costs an extra copy for no gain.

The existing test asserts the newest-first order, so I need to rename it to say oldest first and flip the expected last three lines so they run through times 1, 1.5 and 2. It should keep asserting that progress ends at 100. The IO branch changes in the same way and should probably get similar coverage.